The MBC I/O driver stubs do nothing today. InitInput and InitOutput, the group begin calls, and ReadByteBuffer and WriteByteBuffer are all empty, so IEC programs never see input data and their outputs go nowhere. Each configured input and output group should be backed by the shared per-device memory, so reads and writes actually move bytes. This should match the other I/O drivers.

At present each MBC group method is an empty body. The runtime calls InitInput and InitOutput with an index and a device id, then brackets its transfers with BeginReadGroup or BeginWriteGroup. Because the byte-buffer calls ignore the pointer, reads leave the caller's buffer untouched and writes are discarded. What is missing is any link from a group index to storage. IODevices.Memory hands out a named byte region, so I key it as "MBCIODrv {id}" and keep one map from index to memory for inputs and one for outputs. Begin*Group picks the current group, and the copy routines wrap the raw pointer in a Span of zCount bytes and copy into or out of a slice of the group at zOffset. The sibling drivers (EC, ES, and others) get the same shape, so every driver behaves alike. Unlike the ones that take an offset or address, MBC passes only an id, so I use the whole region with no sub-slice.

There are edge cases. If the runtime asks for an index it never initialised, the dictionary lookup throws. Slicing past the end of the region throws instead of quietly truncating. Calling a read or write before any Begin*Group leaves group as its default empty Memory, so any nonzero count fails. Input and output devices with the same id share one region, which is probably intended for loopback. A test should write bytes at an offset through an output group, then read the same id back through an input group and check they match. It should also check that an out-of-range offset throws.